The section-parsing loop in the mapping tools uses a misspelled local name, `properyField`, for the JProperty that holds each field. It makes the code harder to read and to search. It should read correctly, with parsing behaviour left exactly as it is.

The loop walks `sectionFields`, casts each token to a JProperty, and takes its `Value` as the field definition. Later it uses the property's `Name` as the key for `section.Fields.Add`. The local holding that JProperty is called `properyField`, which is a typo. Anyone grepping for "property" misses it, and it reads as a mistake. I am renaming it to `propertyField` in all three places it appears. It is a method-local variable, so nothing outside the loop depends on it.

The rename must not change semantics. The cast still uses `as`, so a non-property token still leads to a null dereference on `.Value`. The existing comments on duplicate names still hold: Dictionary.Add throws and the catch ends the section. I am deliberately not touching either of those here. Other files get similar clarity renames in the same pass. No new test is needed beyond the existing parsing tests still compiling and passing.